A module's configuration row can hold an empty-state text, an icon class and a title, but the module object that pages render from does not carry them. Templates cannot show a module's heading, its icon, or a message when the module has nothing to display. These values should be readable from the module.

Today the module class in OBRIVIA.Environment copies HTMLText, Header, Footer, CssText and ScriptText out of the module data row. Each goes through Util.ObjectToStr and is exposed as a get-only property. The Empty, IconClass and Title columns are never read, so anything rendering a module has no way to reach them. The simplest fix follows the existing pattern: add three get-only string properties and fill them in the constructor next to Header and Footer, using the same Util.ObjectToStr conversion. That way a null or DBNull value becomes a string the same way the other text fields do. The menu-related types being added elsewhere use IconClass for the same idea, so I reuse that name here for consistency.

The constructor indexes module["Empty"], module["IconClass"] and module["Title"] directly, so whatever query or view builds the module row probably needs to select those columns. That still needs a look, because a missing column would likely throw. A test should build a module from a row with values set and check that all three properties are populated. It should also use a row where the columns are null and pin down that they come back the same way Header does in that case.